The proof test assistant has several problems. Opening the switch-setting text for a MinMaxSwitch setting with no entry in its lookup table, such as "2", throws an exception instead of showing text. On NAMUR electronics with overfill protection, the assistant still enters the fault-current pages for the first and second part of the max test rather than a NAMUR-specific path. Two step sequences list output-value checks where current-value checks belong. Restarting the assistant also leaves several earlier check results and decisions set. Users need a test that runs cleanly and starts from a clean state.

Today GetMinMaxSwitch_SwitchSettingText reads "MinMaxSwitch_SwitchSetting" as a string and indexes MinMaxSwitch_SwitchSettingTextIdOptions with it. The existing comment already admits the indexer throws KeyNotFoundException for a key that is not in the table, "2" being the example. A text getter should not take down the assistant page that calls it. I will switch to TryGetValue and pass the result to arg.Dictionary.Text, using an empty string when there is no match, so an unknown setting gets the text for the empty ID. I prefer this to adding a "2" entry to the table: that would fix only one value, and the comment makes clear that any unmapped value is a risk. I still need to check what Dictionary.Text returns for an empty ID, so the fallback is blank and not an error string.

The two step lists around line 860 of the file are the sequences for the uncovered and covered tests. The uncovered list runs visual inspection, fault current max, fault current min, then OutputValueUncovered, OutputValueCovered and CurrentValueUncovered. The covered list mirrors it with OutputValueCovered, OutputValueUncovered and CurrentValueCovered. The first slot after the fault-current steps should be the current-value check for the sensor's starting state. The closing step should be a second current-value reading after the output has gone back, which is a separate page from the first reading. So the uncovered list becomes CurrentValueUncovered, OutputValueCovered, CurrentValueUncovered2, and the covered list becomes CurrentValueCovered, OutputValueUncovered, CurrentValueCovered2. The "2" page methods and their check variables have to exist with their own page IDs. I need to confirm they are defined elsewhere in this file and build their pages the same way as the first-reading pages.

In the page-entry logic for the max test (overfill protection), "ProofAssist_Max_P1_FaultCurrentMax" and "ProofAssist_Max_P2_FaultCurrentMax" are currently entered whenever the switch setting equals MinMaxSwitchMode.OverfillProtection. NAMUR electronics probably have no fault-current test in this form, so these pages should require !IsElectronicsVariantNamur(arg). For NAMUR, the matching entry points are "ProofAssist_Max_P1_Namur_CurrentValueUncovered" and "ProofAssist_Max_P2_Namur_OutputValueCovered". Each gets the same overfill condition with the variant check turned the other way, so for any given device at most one branch applies. I am only gating the Max pages here. Whether the Min (dry-run protection) fault-current pages also need a NAMUR split is still open, and I will look at that before I finish.

The reset routine already clears the output covered and uncovered checks, the notes and the remarks. The newer pages keep their own state: CurrentValueCovered2Check, the four SwitchingState covered and uncovered checks, the SwitchingValue covered and uncovered checks, VegatorCheck, MagnetCheck and TesterDecisionCheck. Unless these are zeroed too, a second run would start with ticks left over from the first. I will set each of them to 0 next to the existing resets. GetVariable presumably fails or returns null for a name it does not know, so every one of these names must be declared in the variable set. That needs checking, since a typo would only show up when someone resets the assistant.

Edge cases: a null or empty switch setting string should also fall through to the empty text. TryGetValue with a null key throws on a standard Dictionary, so I need to confirm that ValueStr never returns null. A device that is NAMUR but not set to overfill protection enters neither max page, which matches the old behaviour for non-overfill settings.

Tests should pin down four things. Setting "2" returns the empty-ID text without throwing. Both step lists come out in the new order. For NAMUR and non-NAMUR devices set to overfill protection, only the right P1 and P2 entry page is entered. After a reset, every listed check variable reads 0 and the note and remarks fields are empty.